Map buttons in the GUI draw the wrong image. The body and the selection highlight come out as whatever texture happens to match a layer number, not as proper UI art. The button should draw as a soft round dot, and the highlight as an outline ring around it. Right now the map selection looks broken and is hard to read.

In GuiMapButton's draw, the first argument to App.sDrawing.Sprite is a texture index, but the code passes Drawing.Layers.GuiButton for the button and Drawing.Layers.GuiText for the highlight. The layer values go straight through as texture numbers, so whichever texture sits at that index gets drawn. The comment says the highlight is "drawn on the text layer", but that argument never chose a layer at all. Layers are chosen through SetLayer. The fix is to pass (int)ResourceManager.Textures.UISoftCircle for the button and UIOutline for the 2x highlight. The highlight then sits above the button only because it is drawn after it, in whatever layer is current.

I considered changing Sprite to take a typed texture enum so this mix-up can't compile. That would touch every caller, so I keep the int cast for now. The same misuse appears in GuiButton, GuiList, GuiSpriteList, GuiSlider and the HUD elements, so those change as well. UIOutline still needs a look to confirm it loads with the UI textures. A test should check the texture index and size passed for the button and the highlight, including that the highlight is twice Rect.Size.x.